After the visit-time editor has been used on one schedule cell, double-clicking a time cell whose visit falls on a different date can fail or open with the wrong time. Each cell should open showing its own stored time, limited to that day's working hours.

The editor is one picker reused for every cell. For each cell it sets Value from the cell's DateTime, then narrows MinDate and MaxDate to that date plus the first and last times of AgentWorkTime. Nothing clears the previous cell's limits first, so Value is checked against the old date's window. If the new date lies outside it, the picker probably rejects the value or throws. Setting MinDate to a later day while MaxDate still holds an earlier one can fail the same way. I will widen MinDate and MaxDate to DateTimePicker.MinimumDateTime and MaximumDateTime before assigning Value, then apply the new limits in the existing order. That keeps the current clamping of an out-of-hours time intact.

The test should open one visit, here Альфа's with no time on 01.01.1900, then Бета's visit dated today. It should check that the editor shows Бета's exact stored value, and that Esc after changing the time leaves the database value as it was.